On Android, PayPal checkout is shown through the stock MAUI WebView. The checkout must show the PayPal approval page in a native Android web view. When PayPal returns to the app, it must still report the result: approved with payer and payment ids, or cancelled.

Today PayPalWebView builds a MAUI WebView pointed at the AuthUrl. It hooks Navigating to parse the return URL's query. PayerID plus paymentId calls PostPaymentSuccess; a token key or a "cancel" path calls PostPaymentCancel. Either way it sets e.Cancel. I am moving the page onto its own handler, PayPalWebViewHandler, backed by Android.Webkit.WebView. The URL logic becomes a HandleNavigation method that returns true when it takes over. The handler's client can then call it and stop loading. The handler only takes effect if the MAUI builder maps it. So in the Android setup, next to the FormExtPageCS, SimplicityFormPageCS and StripeFormPageCS handlers, I register PayPalWebView to PayPalWebViewHandler.

The same rules must hold as before. Relative or unparsable URLs and URLs starting with AuthUrl are not handled. A return with only a token counts as cancel. A test should confirm the mapping resolves to the new handler, that success and cancel each fire once, and that the AuthUrl itself loads normally.